A monster whose prefab lacks one of its facing children (Up, Down, Left or Right) should still patrol and face correctly. Today a missing direction child can trip up the facing logic. That breaks such monsters, and the test helper that reads the facing would also fail on them.

In ActiveObject, switching direction turns on the child for the current AnimationName, then walks m_DirectionSeq and deactivates every other entry. If an entry's Transform is null because the prefab has no child with that name, calling gameObject on it fails. The fix is to skip null entries in that loop. I'd rather do that than demand every monster ship all four children, since partial facings are a legitimate content choice. The test's Facing helper has the same weakness: it calls transform.Find(name).gameObject for each of the four names, so it needs a null check on the found child as well.

To pin this down, I'll extend SequentialPatrolVisitsThePointsInOrderFacingEachLeg. Its parts callback will add an Animator and a MonsterAnimationController and rename "Left" to "NoLeft", so the monster genuinely lacks a Left child. The patrol must still reach (2,0) facing "Right", with exactly one facing child active. I still need to check whether facing the missing direction itself is handled somewhere else.